When the database is updated, initial rows are only written into tables that are being created for the first time. If a table already exists, any new initial rows defined later are never inserted. One example is new NFSe document types, each with its own table suffix. An update to an existing database should add the initial rows it is missing and should not duplicate the rows already there.

Right now the update loop runs the create/alter commands for each table. If the table already existed, it skips straight past the initial values. So GetInicialValues only ever reaches empty, brand-new tables, and an installed database never receives initial rows added afterwards. My fix is to read the existing values of an identifying field and insert only the initial rows whose value is absent. The field is InicialFieldName when it is set, otherwise the first key field. I compare the values as strings so that an int key matches whatever the DataRow returns. Initial rows with no identifying field, or with a null value, can't be matched, so they go in only when nothing exists yet. That keeps the old behaviour for them. Existing tables without InicialValue, or with no key, are still skipped.

I'm putting the selection in a public static helper that takes the existing keys as a plain enumerable, so it can be tested without a database connection. The test uses DocObjTypeNfse with 13 and 14 present. It should pin down that only 15, 19 and 20 come back, with suffixes DLN, RPC and PDN in that order. It should also check that an empty set returns all five rows.